Saving a terrain screenshot (toolbar button, the Save Terrain and Save menu items, or Button6) can write an image that does not show the Terrain window where it was just placed. The copy is taken before the screen has repainted. Every save path should capture what is really on screen at that moment, so the saved PNG shows the placed terrain. The test should check the picture's contents, not only its format and size.

Today each save handler builds a bitmap the size of the screen and calls CopyFromScreen right after the Terrain form is resized, placed and has its pictures toggled. Those changes only reach the screen once their paint messages are processed, and the handler is still running on the UI thread. So the copy can grab stale pixels, and the menu items are still open over the area being copied. I'll pump pending messages with Application.DoEvents just before each CopyFromScreen, in all four places. That is simpler than forcing Refresh on each form, and it also lets a dropdown that has just closed repaint. Re-entrancy from DoEvents is a small risk, but the handlers are modal-ish anyway.

The existing test only asserts the PNG format and the screen size, which passes even with a wrong image. I'll load a solid red PNG into a Terrain via OpenToolStripMenuItem. Before each save I'll move the form away from a point inside PictureBox27, and assert that pixel is red. Menu items should be clicked through their open dropdown, as a user does, so a Pick helper opens the owner's dropdown first. That exercises the case where a menu covers the screen at capture time.